The log converter class is full of needless temporaries. It creates the SQL helper through a local that is set to null and then reassigned. It builds a connection-string variable that nothing reads. It declares a `get_sql` variable in the XML parsing loop only to store a value and copy it into the array. `GetDatabasePath` copies the field into a local before returning it. This clutter makes the code harder to read and causes unused-variable warnings. The wanted outcome is the same behaviour with the dead locals gone.

In the `LogConvertor` constructor, `sqlm` is set to null, then set to a new `SqlMaster(G_tracelog)`, then copied into `G_SqlMaster`. I can assign the new object to the field directly. In `LogToDb`, `get_sql` gets "data source= " plus the path and is never used. The real connection string is built inline for `SQLiteConnection`, so the variable and its assignment can go. The comment about the connection string can stay. In the XML parsing routine, `get_sql` only carries the result of `GetSqlInsert` into the last slot of `mas_sql`. Writing the result into that slot directly keeps the same order: first the resize, then `GetSqlInsert`, then `i_cnt++`. `GetDatabasePath` should simply return `database_path`.

None of this should change behaviour. The unused connection string was string concatenation with no side effects, so dropping it only removes dead work. The other files in this cleanup follow the same pattern of inlining single-use locals, and I'll match that here. I'm not touching `command`, `trans` or `ret` in `LogToDb`. They are probably used further down, but that still needs a look. A regression test should convert a sample XML log into a fresh database and check that the inserted rows match what the current code produces. It should also check that `GetDatabasePath` still returns the stored path.